The account-state validation in LauncherStateStore uses null-conditional access on state.Accounts in the duplicate-player checks, even though an earlier check has already rejected a null list. This is misleading, and the nearby comment calls it out as redundant. Please tidy it up so the code plainly reflects that Accounts is non-null, with no change in behaviour.

The first check throws InvalidDataException when state.Accounts is null or when any account is invalid. So by the time the duplicate-Id and duplicate-name checks run, Accounts is known to be non-null. Those checks still write state.Accounts?.Select(...) and compare against state.Accounts?.Count. That form suggests null could reach this point. It also turns the comparison into a nullable-int comparison that quietly hides intent. The existing comment admits the earlier null check covers it. I'll drop the ?. operators on both checks and shorten the comment to the part that still says something: duplicate Ids are rejected.

The flow analysis from the `is null ||` throw should probably let the compiler treat Accounts as non-null afterwards, so no null-forgiving operator should be needed. Behaviour, including the case-insensitive name comparison and both error messages, stays the same. The existing tests should hold as they are. Worth confirming that duplicate Ids and names differing only in case still throw their respective InvalidDataException.